Several methods in the Country class store a result in a local variable only to return it on the next line. This adds noise with no benefit. The same tidy-up is going on elsewhere in the codebase. The methods should return their expressions directly, and behaviour should stay exactly the same.

The method that ends by reading m_Definitions[country_index].CountryName assigns CountryName.Replace('_', '/') to ReturnStr and then returns ReturnStr. GetPathName builds widgetPathName by joining "/MapCanvas/Map/GameMap/CountryWidgets/", pathName, and either definition.PrefabName or definition.CountryName depending on usePrefabName, and then returns that variable. Neither temporary is read again or used for debugging, so each can become a direct return of the same expression. I'm keeping the CountryName local in the first method because it names the lookup and keeps the line readable. Inlining that as well would be possible but gains little.

The evaluation order and the values are unchanged. A null CountryName would still throw at the Replace call, just as it does now. No callers need to change, because the signatures stay as they are. A test only needs to check that both methods return the same strings as before, including the case where usePrefabName is true and where it is false.